The GameStatus values are named differently in each game manager: tutorial/question here, and InTutorial, GAME_TUTORIAL, PlayingTutorial and others elsewhere. Every manager should refer to one agreed pair of names for tutorial and real play, so that the status checks are consistent and the project compiles.

Right now this manager branches on GameStatus.tutorial and GameStatus.question in two places: when it sets up a question (dummy for tutorial, real for play) and when it submits an answer (tutorial submit versus real submit). Sibling managers reference a different spelling for the same two states, so each one is probably tied to its own variant of the enum. I'm settling on TUTORIAL and GAME_STARTED as the shared names across all managers. The rename alone is enough here. Wrapping the checks in helper predicates on the base class is an option, but it would be a larger refactor than unifying the names needs.

The mapping has to be exact. tutorial becomes TUTORIAL and question becomes GAME_STARTED. If the two were swapped, the question setup and the submission would quietly take the wrong branch. Any other file that still uses the old names needs a look. A test should check that the tutorial state runs SetUpDummyQuestion and RunSubmittingAnswerForTutorial, and that the started state runs SetUpRealQuestion and RunSubmittingAnswer.